When the settings file in isolated storage is corrupt, it gets overwritten without warning. Reading it reports "no saved addresses", and the next time a website is remembered the file is replaced with only that one entry. Earlier entries are lost. A file that can't be read should raise an error to the caller and be left untouched. A missing file should still count as empty.

Today `DAL_Setting<T>.GetAll` wraps its read in a bare `catch`. A missing file, a malformed XML file and any other read error all come back as null. `Insert` builds its table from `GetAll()`, so a null taken from a file that exists but can't be parsed means it rewrites Settings.xml from scratch. The old contents are gone. The fix is to narrow the catch in `GetAll` to `FileNotFoundException`. Null then means "no file or no rows", and anything else propagates. `Insert` fails before it opens its write streams. Adding a separate validity check inside `Insert` would double the reads, and `GetAll` would still hide the error.

Callers that relied on the silent null now need guarding. In `ConnectionDialog`, both the load and remembering the website should tolerate a throw and just skip the store. The comments in `GetAll`, `GetByElementFilters` and `Insert` that describe null-on-failure also need updating. For the test, after the existing inserts, append a stray '<' to Settings.xml. Then assert that `GetAll` and `Insert` both throw and that the file length is unchanged afterwards.